The import code is full of casts that do nothing. Collections are cast to the IEnumerable interface they already implement, arguments to string.Format are boxed to object by hand, and enum or nullable conversions are written out where the compiler infers them. This makes long LINQ and logging lines hard to read and review. The casts should go so the code reads as ordinary C#. Behaviour, queries and log text must stay exactly the same.

In this file, the lookup of the connection passes CurrentExchange.Allacciamento.Lista to Enumerable.Where with an explicit cast to IEnumerable<Allacciamento>. The property-type lookup casts CurrentExchange.ProprietaTipoAllacciamento.Lista to IEnumerable<ProprietaTipoAllacciamento> in the same way. Where already has its type argument spelled out, so the cast only widens the argument to the parameter type. That should be an implicit reference conversion, as long as Lista implements that interface, which is probably a List. I'll confirm that before dropping the cast. With the cast gone, overload resolution and the delegates built from context.MatchesConnection and context.MatchesPropertyType stay the same.

I'm keeping the fully qualified static call form and the explicit Func construction. Rewriting them as extension calls or lambdas would be a larger stylistic change, and it would blur a cleanup that is meant to be purely mechanical. The comments stay as they are. The one about the unknown-code check sitting outside the try still holds, and so does the note that Count() and ToList each walk the filtered sequence.

The same cleanup applies across the other import files. That means dropping the IEnumerable casts on Navigazione, Lingua and DataRow arrays, the (object) casts in string.Format, and redundant enum and nullable casts. In LINQ-to-Entities queries I need to check that removing a cast doesn't change how the expression translates. Tests should pin down behaviour, not syntax: the same connection is found for a given code, the same property types are matched, and the log messages are unchanged.